The front-end tests, like every other suite, fail whenever the word "Exception" appears anywhere in the run's output, even when it is harmless. The check should fail only on real errors the game reports, so passing runs are not marked as failures.

Today each test runs the game through Play.Run, Play.RunIn or Play.RunPaid and asserts that "Exception" does not occur anywhere in the whole captured output. That output mixes the game's error reports with everything else: show dumps of labels, logged messages, command echoes. Any ordinary text containing the word trips the assertion, so the check is coarser than its intent, which is "no error was raised during the run."

Rather than tweak each assertion or search for a more specific pattern in every test, I want one place that pulls the error reports out of an output string. Every suite then asserts on that filtered text, and the helper can be fixed once if the format shifts. This has to apply in every suite that does the same check. Call sites that join several show strings or concatenate runs just pass the combined string through. A test should pin down that an injected error still fails while harmless text containing the word does not.